The shared data libraries still reference an old converter namespace and carry many stale or wrong `using` directives and over-long qualified names. The code is noisy and in places does not resolve cleanly. In the PQZIP directory-handling code, calls to the PQZip utility helpers spell out the full `FENROBEX.Server.Common` prefix even though the code already sits inside that namespace tree. The references should be tidied so they read consistently, with no change in behaviour.

In this file, the code inside `FENROBEX.Server.Common.PQZIP` calls `PQZipUtils.GetIndexFromDirectory`, `GetIndexFromFile` and `GetIntersection` through the fully qualified `FENROBEX.Server.Common.PQZipUtils`. Those calls come from the max-index directory pick, the time-window intersection filter and the file comparer tie-break. C# looks up names in enclosing namespaces, so plain `PQZipUtils` resolves to the same type from here. The long prefix is just noise and stands out against the rest of the cleanup.

The catch is shadowing. If anything named `PQZipUtils` lives in `FENROBEX.Server.Common.PQZIP` itself or comes in through a using directive, the short name would bind to it, and it could still compile if it had matching members. That needs a look before I shorten. The cleanup in other files, with converter namespaces folded into `FENROBEX.Server.Common`, unused usings dropped and the `EventRecord` parameters made explicit, makes this a name-resolution sweep and not a logic change. The comparisons themselves (`index >= max_index`, `result > TimeSpan.Zero`, the index subtraction) stay exactly as they are. So the existing behaviour, including the tie-break where a later key wins on `>=`, must come out the same. A test should pin down that the max-index directory pick, the intersection filtering and the same-creation-date ordering give identical results before and after. A clean build with no ambiguity errors is the main check.